Several local variables in the LEC session command-building code carry a "us" (unsigned short) prefix even though they are declared as signed shorts: the external-start trigger value and the marking-speed period and amplitude values. This misleads anyone reading the code about the value range and sign, which matters here because the surrounding comments explain negative results and overflow behaviour. The names should match their actual signed type. The behaviour and the commands that get built must not change.

At present, the external-start configuration packs TriggerMode into the high byte and ExternalPort into the low byte of a variable named usTriggerMode. It is passed to the AtCommand for ExternalStartConfig. In the sine-table code, usPeriod and usAmplitude are computed with Convert.ToInt16 and stored into ayData. All three are declared short. The comments next to them already spell out signed behaviour: a mode of 128 or more gives a negative short, and values above 32767 make Convert.ToInt16 throw. The "us" prefix points the other way and hides exactly those cases. That is the whole problem. It is a naming mismatch, not a logic bug.

I could change the types to ushort so the names would become true. That would change behaviour, though. It would change which values throw, how the trigger mode overflows, and which AtCommand overload and ayData element type apply. So I am renaming to sTriggerMode, sPeriod and sAmplitude and leaving the arithmetic, the casts and the comments exactly as they are. The loop counter is already named sCount, so the "s" prefix fits the local convention.

These are locals, so nothing outside their scopes refers to them. The only edits are the declarations and their uses in the AtCommand argument and the ayData assignments. There is nothing new for a test to pin down. The existing expectations still hold: mode 3 with port 2 yields 770, and an amplitude or period outside the short range still throws. Compiling is the main check.